The grid typing helper in the test data always ends a typed row with Enter. That makes it impossible to reproduce a user who types a group's name and description and then tabs out of the row. That path is needed to check that a "Nouveau Groupe" row followed by an add-row entry are both saved by SSLAYERISOL's Ok. Tests need to choose the key pressed after the last value, while existing callers keep Enter.

Today TypeIn clicks the cell of the given row, or the add-row when Row is negative, in the named column. For each value other than Nothing it begins an edit, sets the editing control's text and sends ProcessDialogKey. It sends Tab between values and always Enter after the last one, and a Nothing value sends Escape. A user who tabs off the last cell leaves the row differently from one who presses Enter: the grid moves on to the next cell or the next row. The group scenario depends on that commit, so the final key has to be a parameter.

I'll add an overload that takes the last key as a Keys argument before the ParamArray. The existing signature will just forward Keys.Enter, so every current caller behaves as before. An optional parameter can't sit ahead of a ParamArray, and putting it after isn't possible either, so an overload is the clean way. Escape for Nothing values and Tab between values stay the same. The edge cases are a click with no values, where the last key is never sent, and a Nothing last value, which still sends Escape. The new test should check that after Tab out of the new group's row and Tab in the add-row, Ok writes both names. It should pass from an empty list and again with groups already present.